In the treasure hunt, the mini game is not layered under the conversation, so the partner's clues between rounds can be hidden and their next button may not be tappable. Also, tiles take taps before a round starts and after the game is won. The game should sit under the conversation and ignore taps outside a round.

Today the treasure hunt prefab is a bare RectTransform with the game, its tiles, a cheat button and a show clip. It has no canvas of its own, and nothing fills `game.blockInput`, so that object cannot catch taps. I give the root a Canvas in ScreenSpaceCamera mode with sortingOrder -1, so it draws below the conversation. The controller probably assigns the location's camera. Nesting the game under the conversation would not work because the two live apart, and a sorting order is how canvases are layered. I give blockInput an Image the size of the screen and put it last among its siblings, so it covers every tile. TreasureHunt probably toggles it around rounds; I still need to check that.

The simulated raycast in Program only follows hierarchy order, so it would ignore the new order. It needs to sort objects by the sortingOrder of their outermost canvas, with 0 for objects on no canvas. OrderBy is stable, so objects with the same order keep their hierarchy order. Tests should check two things. When blockInput is active, a tap on a tile lands on blockInput. The conversation's next button stays on top, because the game sorts lower.